Tidy up the MpPage GraphQL query resolvers and the query provider behind them. They store a result in a temporary variable only to return it on the next line, and they convert sets to a queryable before turning off tracking. The code should read more directly while returning exactly the same results.

In MpPageGetByUrl and MpPageGetByType I fetch the first MpPage matching the app id together with either the url or the type. I store that in res and return it on the next line, so the variable adds nothing. The provider has the same pattern. GetQuery calls AsQueryable on the set, saves it, and then applies AsNoTracking. GetLoaderQuery does the same before passing the result to fn, keeps that result, and returns it. A DbSet is already an IQueryable, so the AsQueryable step is redundant. AsNoTracking can be applied to the set directly.

This is a pure cleanup, so I return each expression directly. I keep the using declaration in GetLoaderQuery so the context is still disposed after fn runs. I also leave the async signatures without await as they are, because changing them would affect the resolver contract. A test should confirm that matching pages are still returned, that a missing page yields null, and that entities come back untracked.